When a second memory card's folder disappears, the window drops the card that is actually in use and asks for a card. Only the loss of the active card should do that; losing another card must leave the active card shown.

Right now Refresh walks the device list and, for every device whose folder no longer exists, removes it and posts EventDevice with that path. The window probably takes any such event as "the active card changed", switches to the vanished path, finds no device and shows no card. So a stale second card knocks out a perfectly good one. I want Refresh to post only when the removed device was the active one. It should compare the active slot stored in the app, where the value is index plus one, against i + 1. That read has to happen before RemoveDevice, because removal shifts the indices. I prefer this to teaching the window to ignore unknown paths, since the window only receives a path and cannot tell why it was sent.

For the test, I extend Refresh_WithTheCardFolderGone_AsksForACard rather than writing a new one. It adds an "other" card first and then the real card, which becomes active. Next it deletes other and runs bb_refresh_Click and t_serial_Tick. Tree.Root must still be card and Active must be non-null. The existing tail then deletes the active card and still expects the prompt for a card. With that in place, the pending comment describing the failure can go.